The product category full-path method takes a parameter called ParentID, and its doc comment calls it the parent category ID. The method actually looks up that category itself and walks upward from it. Callers reading the signature may pass a parent ID when they mean the category's own ID. The parameter name and comment should say what is really expected.

GetProductCategoryFullPath(int ParentID) passes its argument straight to GetProductCategoryEx. The while loop then starts from that category and continues as long as it is not null and its ProductCategoryID is greater than 0. So the argument is the category whose path is being built, not its parent. The name is probably left over from copying a parent-lookup pattern. It misleads anyone reading the call site, and callers may pass a category's ParentID by mistake, which would drop the last segment of the path.

I'm only renaming the parameter to ProductCategoryID and fixing the XML param doc, not changing any logic. The same misleading pattern shows up in the WeiXin product category, image category and branch full-path methods, and in a branch method whose parameter is misspelled ProudctCategoryID. I'm correcting those together so the naming matches across the codebase. C# callers that pass the argument by name would break, so I still need to check whether anything uses ParentID: as a named argument. Positional callers are unaffected, and the behaviour stays the same.